Verifying a selected series E plate unit fails for the XM models. When a unit's recovered height and total length are fed back in, no unique row comes back, because each XM model has the height of the B model whose code it reuses. Feeding back a selected unit should give back exactly that row for every model, XM included.

Today TornoModelloFissato reads a model's nominal height from the first two characters of its SiglaModello. For series E that is wrong for the XM models: 12XM actually reuses the B16 code and is 1600 mm tall, not 1200. So when the verification test feeds back dOut's OUTAltezzaRecup and OUTLunghTotale, a height can only ever name the other model, and the test skips any row whose description contains "XM". The fix belongs in the lookup: for series E, when a model has a height, take that height from SiglaModelloB(k) instead of the name prefix. I would rather do that than keep a special case in the test, because the whole point of the lookup is to match the real height.

Non-E series and models with no name (n = 0) stay as they are. With the lookup fixed, the skip in Verification_OfASelectedUnit_GivesThatRow can go, and its comment should say that XM models take their height from the reused code. The test should then require exactly one row from Calcola for every row of series B and E, XM included. I should probably also check whether any non-XM E model now resolves its height differently than before.